The forward and reverse motor handlers both read a count from a text box and send it to the device as three bytes, each followed by a trigger. Their local variable names do not say what the values are. The fixed byte passed first on every send is called a command input, and the parsed count is called a temporary integer. Anyone reading or changing these handlers has to work out what each value means. The names should describe the values, and what the handlers send over the port must stay exactly the same.

Both handlers follow the same steps. Each one returns early if serialPort_STEP is not open. It then sets a local byte to 0X02 and tries to parse a text box (tbMotorFwdCounts or tbMotorReverse) with Int32.TryParse. If parsing fails, it returns. Otherwise it splits the integer with BitConverter.GetBytes and sends bytes[0], bytes[1] and bytes[2] through MDT_AH_SendByte, using the 0X02 byte as the first argument each time. After each byte it sleeps and calls MDT_AH_SendTrigger with 0X01, 0X02 or 0X04. The logic is sound. The problem is the names cmd_input and temp_int.

The 0X02 value is only ever the first argument to MDT_AH_SendByte and never changes between calls. That makes it look like the address of the target on the bus, not a command. I'll call it device_channel. I should still check the parameter name and meaning in MDT_AH_SendByte's declaration to confirm "channel" is the right word. The parsed value is the motor step count, so motor_counts fits. The comments already describe it that way, for example "counts above 16777215", so the code will match its own comments.

I'm keeping this to local renames on purpose. The two handlers are nearly identical, and the code invites pulling the three send/sleep/trigger blocks into a shared helper. That would change structure in a handler that talks to hardware, and it would mix a behavioral risk into what should be a pure readability change. So I'll rename consistently in both handlers and leave the call order, sleeps and trigger values alone. Because these are locals, nothing outside these methods refers to them. I only need to make sure every use inside each method is updated, including the out variable in TryParse and the argument to GetBytes.

A test should confirm the bytes on the wire are the same as before. For an input of 1000, the sequence should still be data bytes E8, 03 and 00, each on the 0X02 channel and followed in order by triggers 0X01, 0X02 and 0X04. Empty or non-numeric text should still send nothing, and a closed port should still return before anything is sent.